A resume event that arrives without a pause before it breaks the dial-reading flow. After such a resume, taking one sample jumps two screens, from Dials12oclock on to Dials3oclock, instead of stopping at Dials12oclock. A few smaller faults are also in the same screen logic. The button meant to show or hide the S/M values panel does nothing. Hidden shim arrows are still treated as the current arrow. Resetting to review or start leaves the ghost and shaft with an invalid rotation. Each should behave as expected, and one sample should always move one screen on.

The pause handler in Main unsubscribes every laserDials event when pauseStatus is true, and in its plain else branch it subscribes them all again. That else branch runs on every call with pauseStatus false, whether or not a pause came first. The handlers were presumably already attached at startup. A resume with no pause before it would then attach a second copy of each one. OnConnectionChanged, OnBatteryChanged and the rest would fire twice per event. One sample would advance the screen flow twice, which matches the jump past Dials12oclock to Dials3oclock.

The fix I want is a bool, applicationPaused, set in the pause branch and checked on resume. It is cleared when the resume re-subscribes. The code also suggests another route: do a -= before each += so the subscription can't be doubled. That would work for the delegates, but it hides the real problem, which is that a resume only makes sense after a pause. The flag keeps the two branches as a matched pair. It also keeps the rest of the resume branch, whatever state it restores, from running on a resume that never followed a pause. lowBatteryPopupShown is still reset only on a real pause. Any other place that subscribes these events still needs a look to be sure nothing else doubles them.

Several smaller faults sit in the same class. The shim arrow switches hide shimsArrowFront or shimsArrowRear in case 0 but leave the field pointing at the hidden object. Later code probably goes on using that stale arrow, so I will null the field after hiding it. Code that reads the field may then need a null check, and I'll check its readers. The SMValues toggle has its branches inverted: when the panel is active it sets it active again, and when inactive it sets it inactive, so it never changes. I'll swap the two. The two reset paths that return to review and to start assign new Quaternion(0,0,0,0) to rotatingGhost and rotatingShaft. That is a zero-length quaternion, not a rotation, so both get Quaternion.identity.

Laser adjustment elsewhere needs matching work. setLaserOn ignores the result of sendCommand and always returns true, so it will return what sendCommand returns. OnLaserAdjusted fires whenever AdjustLasersLoop returns 0, including on paths that end without a finished adjustment. It should fire only when adjustloopstate is 10. The iAdjust computation divides iDiff by step before the float conversion, so the fractional part is probably lost to integer division, and the cast has to come first.

Tests should pin down that a resume with no pause before it leaves a single sample moving to Dials12oclock and never to Dials3oclock. They should also cover a beam held off M's detector during adjustment. That run should time out without measuring, and MValueLabel should not show the later value.